The rule classes in Product.Rules name the error type they take in two different ways. Some use Extern.ErrorStructure and others use ERP.Classes.ErrorStructure. Every rule's Execute and InputsValid should use one unqualified ErrorStructure, so that callers and rules agree on a single error contract.

In this class, Execute and InputsValid take ref Extern.ErrorStructure. Several sibling rules in the same namespace take ref ERP.Classes.ErrorStructure. That split means a caller cannot treat the rules alike. It probably also means two parallel error types are being kept in sync. I want each signature to say just ErrorStructure and let one type resolve for the whole namespace. I could instead pick one of the existing qualified names and spread it to every file. Dropping the qualifier is simpler and stops the namespace leaking into every rule.

The validation and Populate logic stays the same, and so does the order in which checks fail. Only the parameter type changes. I still need to check how the unqualified name resolves, whether through a using directive or a type that already sits in Product.Rules. Populate and the LNDWrapper calls take _Error by ref, so their parameter types must match as well. Callers passing either old type also need updating. A test should build the whole set of rules and confirm that a missing Q_QuoteDate still sets error 1000 through the shared type.